The game tests read Easy-level games played and won from the score server's page, but the fetch is unreliable: the test can stall waiting for the response. The counts should be fetched reliably and synchronously so the game-play assertions run and finish.

Stats() builds a WWW request and spins on isDone with Thread.Sleep(10). This loop has no timeout, so any stall hangs the test forever. WWW is probably driven by Unity's update loop or the main thread, so blocking that thread in a sleep loop may keep the request from ever finishing. WWW is also a legacy API. Since the test only needs one page of text, a plain blocking download fits better. I'll use WebClient's DownloadString, which needs System.Net. The '+'-to-space replacement, the URI unescape, and the "played: (\d+), won: (\d+)" regex stay as they are.

One difference to keep in mind is that WebClient throws on HTTP errors instead of returning empty data. A failure will then show up as a clear exception rather than a failed regex match and a confusing int.Parse error. A test should confirm that Stats() returns both counts and that the won count rises after a winning game. I'll also check the other test setups that wait on server state, such as SdkTests, to see whether they need similar adjustments.